The multiplayer test for my own aircraft (J32) checks that the aircraft streams its state and relays its landing gear and the pilot's head turn to the other players. It does not check that firing the cannon reaches them too. Cannon fire is one of the main things other players see. If its relay breaks, nothing catches it. The test should also cover firing the cannon from the tap-fire control and confirm that a cannon-fire RPC goes out on my aircraft's view.

Today the test starts a flight session in online mode and takes the player's PhotonView and the object tagged "Player". It checks that the serialized state has three entries. Then it lowers the gear, pushes the "Look Yaw" axis and runs the engine for a second. Finally it asserts that RPC_LandingGearDown went to PhotonTargets.Others and that a head-rotation RPC carries a non-zero yaw. Weapons never come into it. The session probably does not give the plane a WeaponsManager, so the test has to build one.

I build the weapon rig by hand under the plane. That means a "Weapons" object with a "Cannon" child holding a MultipleGunShootManager, and a WeaponsManager on the parent that lists the cannon as its only weapon. I keep the object inactive while I fill in the fields. Weapons, Gunsights, tapFires and AIGunnersToDisable all get empty arrays so that nothing is null when the components wake up. Then I activate it and step the engine once, so Awake/Start run before anything fires. I choose this over extending the shared session setup because the other tests do not need weapons, and a local rig keeps their behaviour unchanged.

To fire, I broadcast "TouchHold" with "tapFireCannon" down the weapons hierarchy. That copies the real tap-fire input path rather than calling the RPC straight. The test then asserts that some RPC named RPC_FireWeaponCannon appears among those sent on the player's view. I do not pin its target, because I still need to check which target the cannon uses. The existing gear and head-turn asserts and the empty Engine.Errors check stay as they are. The test name and its comment now mention the cannon.